On Mono, calling the sync service client's Ping, GetServiceVersion or GetServiceFolder from the main window's thread hangs forever, so the application (and its UI tests) freezes. These calls should return normally wherever they are made from, the UI thread included.

Right now Ping, GetServiceVersion and GetServiceFolder call Channel directly. Under Mono, HttpWebRequest posts the rest of its work to the caller's SynchronizationContext. When the caller is the window's thread, that thread is blocked waiting for the reply, so the posted work never runs and the call never returns. Moving every call site onto a background thread would touch a lot of UI code. Making the sync methods async would do the same. The smaller fix sits in the client itself: clear SynchronizationContext.Current for the duration of the call, then put the old one back in a finally block, so an exception still restores the caller's context. One generic helper taking a Func<T> covers all three methods.

The SMEV clients have the same problem and need the same wrapper. Void methods can be wrapped by returning null as an object. A test should open the main form, which on its own thread has a WindowsForms context. It should then call the service through the client and check that the call returns and that the context afterwards is the same object as before. The error path should restore it as well.